Right-clicking an ability on action bar 1 arms the ability, but any spell the player had armed stays armed as well. That leaves two competing actions selected at once. Picking an ability should disarm the current spell, so that only the ability is active.

In the action bar 1 right-click handler there are two branches for an ability button. One runs when the equipped main-hand item's skill matches the ability's skill. The other is the else path. Both set World.player.CurrentAbility, set active_bar and active_button, and call UpdateMouseImage. Neither touches CurrentSpell, so a previously armed spell survives, and whatever later reads CurrentSpell can still act on it. The fix is to reset CurrentSpell to -1 in both branches, next to the CurrentAbility assignment. I'm not adding a shared helper for this, because the branches already repeat the same few lines. The other bars and the spell-arming path probably need the mirror-image treatment, and that still needs a look.

The test adds to the existing right-click scenario. It gives the player a bow (BaseItem 49) so that Aimed Shot, ability index 6, passes the skill check. It puts the ability on bar 1 slot 0, arms spell 0, and right-clicks that slot. It then asserts that CurrentAbility is 6 and CurrentSpell is -1.